Several page loaders fetch data in the background and then copy the awaited result into a second throwaway variable before using it on the main thread. The gift card list loader does this with itemResult and tempItemResult. This pointless aliasing clutters the code and hides what the data is. Tidy it up so each loader has one clearly named result, with no change in behaviour.

In the gift card loader, the background task awaits posWcf.getListEGiftCard with the login ID, an empty string and the All load level. It stores the result in itemResult and then copies the same reference into tempItemResult. Only that copy is used inside the Device.BeginInvokeOnMainThread lambda that clears listItemDisplay and builds the itemDisplay entries. The copy adds nothing, because both names point to the same object and neither is reassigned. The awaited local is already captured safely by the closure. I will drop the alias and rename the single variable giftCards, so the foreach reads naturally.

The same pattern turns up in the reward loader (temp and tempReward) and the payment method loader (tempListprevious and tempList). I will collapse those the same way, to reward and paymentMethods. The call arguments, the clearing of listItemDisplay and the itemDisplay construction stay exactly as they are. There is no new edge case. A test, if any, should only confirm that the lists and reward labels fill in as before.